The graph view file no longer compiles after the namespace cleanup across the front end. It still imports a namespace that is going away and calls `Math.Random()`. The layout must keep working: a new node still starts at a random point 30 units from its neighbour or from the origin.

The layout code gives each new node a starting position. If the node has exactly one placed neighbour, it goes at a random angle 30 units from that neighbour. If it has none, it goes on a radius-30 circle around the origin. The angle comes from `Math.Random() * 2 * Math.PI`. The same code uses `Math.Sin`, `Math.Cos` and `Math.PI`, and those probably resolve to `System.Math`, which has no `Random`. `Math.Random()` probably compiled only through some other `Math` in scope, likely tied to the `Mosaik.Edm` import I am dropping. I will take the random number from `Random.Shared.NextDouble()` instead of adding a shim or re-importing that namespace. That keeps everything on the standard library. I still need to check that the H5 toolchain supports `Random.Shared`.

`NextDouble` returns a value in [0, 1), the same range the old call is meant to give, so angles still cover the whole circle. Other files have the same `Math` ambiguity; one of them qualifies `System.Math` explicitly. A test should check that a node with one placed neighbour ends up exactly 30 units from it, and that an isolated node ends up 30 units from the origin.